In the Sub2 control, pressing Subtract before any sample file is chosen does not handle the empty Sample row properly. With a counter number entered on the sample row, the missing-entries warning should name Sample among the image files still needed, alongside Background. Users rely on that warning to see everything left to fill in, and a regression test should pin the message down.

When a grid row has no category data, dgvCategory_SetAll creates a clsCategoryDataInfo for it and stores it with CategoryData.setCategoryDataInfo. CategoryData keeps no entry for the Sample category, though, so the object made for the sample row is effectively dropped and m_cCategorySample probably stays null. The check near getCategoryStr and FileCount == 0 assumes every category object exists. So the sample row is probably skipped or mishandled when Subtract builds its list of missing image files.

The smallest fix is in the creation branch of dgvCategory_SetAll. When emCat is emFileCategory.Sample, I also assign the new object to m_cCategorySample. Making CategoryData store Sample would be a larger change to a shared structure. Because the branch runs only when the row's data is null, an existing sample object is never replaced. I also update both comments so the assumption is written down. For the test, the Console line alone cannot be asserted on. I add up the message box's msgbox_text into a static string, set "01" in dgvCategory cell [3, 4], click btnSubtract, and assert the text contains "- Please entry the image file.[Back, Samp]". This runs before the browse calls that fill the categories.